The Word report table builders each create a Paragraph and a Run, append the run to the paragraph, and then drop both without ever inserting them into the document. Remove this dead scaffolding so the methods contain only code that affects the output and readers aren't misled.

In CheckListExecutionCheckListResultView, par and objRun are created at the top, par.Append(objRun) runs near the end, and both are set to null after the table goes in. Neither object is put into the document. The only thing placed into the document is objTable, through xelement.Parent.InsertBeforeSelf(objTable). So the paragraph and run are dead objects. The same pattern appears in the other table builders (CapitalAndCoverings, CalculationHeaderDescriptionFormula, CalculationHeaderDescriptionForResultView and the rest), so I am cleaning them all up together rather than leaving the code inconsistent.

I will delete the declarations, the Append calls and the null assignments, and keep everything else: the table construction, the tblcount caption handling and the insertion before xelement's parent. I could instead insert the paragraph as a spacer, but that would change the report output, and the goal here is no change. A test should generate a report and check that the document body, meaning the tables, captions and their positions, stays the same.